The dragon's voice is too thin. Its bite has no vocal cue of its own. Its growl only plays locally, so other players near a ridden or roaming dragon never hear it. I want a distinct vocal sound on bites and a growl that every nearby client hears. I also want to tidy up leftover landing-approach scaffolding that nothing needs anymore. This matters because sound is how players read the dragon's intent.

The setup code builds voice effects from vanilla dragon sounds with EffectCopy, pitched down by VoicePitch. RoarSfx and GrowlSfx are created lazily, each behind a null check, and GrowlSfx is a copy of "sfx_dragon_idle". That copy is not registered for networking, so calling it only produces sound on the client that calls it. I'll add a bite voice that copies "sfx_dragon_alerted" as "M2Dragon_bite_sfx" at the same pitch. I'll also add a second, registered copy of the idle growl, passing the extra true argument to EffectCopy, under the distinct name "M2Dragon_growl_net_sfx".

I'm keeping the local GrowlSfx rather than turning it into the networked one, because any caller that plays it on every client would then double up. The networked variant has to be played by the owner only, otherwise each client spawns a copy that replicates and the sound stacks. Those call sites still need a look to confirm the owner check. Both new fields follow the same null-guarded pattern, so repeated setup passes stay idempotent. FlareTarget is unused now and gets deleted, though I still need to search the project for any remaining references.

A test should check that each prefab is created once under its name, and that a growl from the owner is heard once on a second client.